The vehicle data service layer has accumulated small readability problems that slow reviewers down. Many methods store a query result in a local variable (vinculoConvocacaoAlarmes, entidades) only to return it on the next line. The history-merging routine that combines "Posterior" and "Anterior" rows uses the opaque name r1 for its working list. We want these methods to read directly and use meaningful names, with no change in behaviour: the same queries, the same exception handling, and the same chronological ordering of merged history. This is part of a wider tidy-up across the vehicle services.

Several OData loader methods in this data service share one pattern. Inside a try block, each calls this._servicoBD.CarregarPorODataQuery with a type argument: VinculoConvocacaoAlarme, VeiculoAlarme, VeiculoRastreamentoGeral, FiltroUsuarioVeiculo, TipoVeiculo or RastreamentoHistorico. Each assigns the result to a local and then returns that local. The local adds no value. It is never inspected or transformed, and the catch block doesn't refer to it. The variable names also repeat what the type argument already says.

The history routine works in three steps. It calls CarregarHistoricoPorIntervalo with CondicaoBuscaHistorico.Posterior, takes quantidade rows and materialises them into a list called r1. Next it appends up to quantidade rows from the Anterior call. Finally it returns the combined list ordered by DataHoraGMT when usarGMT is set and by DataHora otherwise. The name r1 says nothing about what the list holds, so I'm renaming it historicos. This is a pure rename. The variable is declared and used only within that block, so nothing outside it can break.

For the loaders, I'm returning the call expression directly rather than keeping the local. I could have kept the locals and renamed them, but that still leaves a pointless temporary. The return statement stays inside the try, so an exception thrown by CarregarPorODataQuery still reaches the existing catch exactly as before. Whether the query executes eagerly or lazily is unchanged too. Any deferred enumeration happened after the method returned before, and it still does.

For the history merge, I'm deliberately leaving the control flow alone. The order of fetching Posterior first and then Anterior doesn't matter, but both Take(quantidade) calls and the final sort do. The comments explain that Anterior rows arrive newest first and that the sort restores chronological order. I'm keeping them, since they document why the sort can't be dropped. The method returns only the ordered list, so it doesn't matter that the intermediate list starts as Posterior-then-Anterior. Rows with equal timestamps keep their relative order because OrderBy is a stable sort. I'm not touching the ToList<RastreamentoHistorico>() calls either.

The same tidy-up is going through the application and generic-vehicle services in other files, including renaming a grouping loop variable. Nothing else needs to change for this file, because no public signature moves. I expect existing tests to keep passing as they are. If I add a test, it should fix the contract of the merge. Given Posterior and Anterior sources each larger than quantidade, the result should hold at most twice quantidade rows, sorted ascending by DataHoraGMT when usarGMT is true and by DataHora otherwise. A second test should check that an exception from CarregarPorODataQuery in one of the loaders is still handled by the existing catch path.